Roof edge code in Beaver.Common.Roof still identifies the wall-joint edge ("Wandanschluss") through `RoofSurface.RoofEdgeType.eWallJointEdge`. The rest of the code base is moving to one shared enum of roof edge machine numbers in `BeaverDll.Enums.RoofEdgeTypes`, and other places already convert between edge indices and machine numbers through it. This class should use that same source for the wall-joint edge, so a single definition decides what counts as a wall-joint edge and the old per-surface constant no longer has to be kept in step with it. Behaviour should stay the same.

Right now this class compares and assigns the wall-joint edge type through `RoofSurface.RoofEdgeType.eWallJointEdge` in several places. It checks whether the previous or next edge of a node has that machine number, with the parent set current again before each lookup. It stamps a degenerate edge, one whose `edge.Dir.Length()` is below 0.001, as a wall-joint edge: machine number, node name through `RoofSurface.GetRoofEdgesName`, and `roofEdge.MACHINE` when the matching roof edge exists. It also passes the type to `CreateRoofEdge` when it builds edges with negative `Dir.Z` or splits them. Every one of these uses the `RoofSurface` constant.

The shared enum `BeaverDll.Enums.RoofEdgeTypes` lists the edge machine numbers 80300 to 80312, and `WANDANSCHLUSS` is 80312. The tree API (`NODE_GetMachineNumber`, `NODE_SetMachineNumber`), `roofEdge.MACHINE` and `CreateRoofEdge` all take plain ints, so each use needs an explicit `(int)` cast. I am replacing the references in place instead of adding a local constant or keeping the `RoofSurface` nested type as an alias. An alias would keep two definitions alive, and the point is to have one. I still need to confirm that `eWallJointEdge` was 80312. If it was anything else, stored models would stop matching, and the switch would change behaviour instead of only the source of the value.

The literal 80301 in the `CreateRoofEdge` call for the edge from `edge.NewP2` matches `ORTGANG`. I am leaving it as is here so the change stays focused on the wall-joint type. `GetRoofEdgesName` now gets an int cast from the new enum. It probably already takes an int, but its signature needs a check. The same goes for any other callers of `RoofSurface.RoofEdgeType.eWallJointEdge` elsewhere in the project before that nested type can be retired.

A test should pin down three things. A zero-length edge ends up with machine number 80312 and the wall-joint name. The neighbour check returns true when either the previous or the next edge carries 80312. The edges created for the downward (`Dir.Z < 0`) and split cases still get the same machine number and still set `Typ = 12`. This is easiest to compare against a model saved before the switch.